The test suites each set up a game at a given wave in their own way. Some repeat three lines inline, and others define a private helper. The defaults drift between them: the wait after starting is sometimes 8 seconds, sometimes 0.1, and sometimes there is no wait at all. Some of them save the difficulty and others don't. I want one shared way to start Main at a saved wave, so every test begins from the same explicit state.

Right now JuegoTests and FinalTests set up a wave by hand. They create a new Partida, save "Oleada" as 3, call Iniciar("Main") and wait 0.1. EnJuegoTests, EnemigosTests, PoderesTests and EscenaTests each define their own static EnOleada, and the copies differ. EnJuegoTests waits 8 seconds by default and formats the wait with plain string concatenation. EnemigosTests waits 0.1 but never saves "Dificultad". PoderesTests saves the difficulty and waits 0.1. EscenaTests saves the difficulty but doesn't wait. Because they share a name, a reader can easily assume they behave the same.

I'll put one static EnOleada on Partida that takes the saved wave, a difficulty defaulting to 1, and a wait defaulting to 0.1 seconds. It always saves both keys. Each caller that depended on a different default passes its value explicitly: EnJuegoTests passes 8, or 3 where it used 3, and EscenaTests passes 0 so its own waits stay as they are. A wait of 0 still sends "wait 0", though, which probably lets a frame pass. That needs checking against the EscenaTests music and trophy assertions. The wait is formatted with the invariant culture so a comma-decimal locale can't produce "wait 0,1". EnemigosTests now saves Dificultad=1 where it didn't before. That is probably the default anyway, but the point-value assertions should confirm it. The existing tests pin this behaviour, so they all need to run green afterwards.